The shipping data import (Versanddaten importieren) has no test for a template whose internal-key column points past the columns a CSV row actually has. DHL's file has four columns: delivery note number, ident code, date and note. If an import template names a fifth column as its key, the import should not fail or drop the line. It should fall back to finding the delivery note by its number and list the row. I want a test that pins this down, so a later change to the column handling cannot quietly break imports for templates set up this way.

The existing tests build their import templates with the `Vorlagen` helper. It returns two rows of tVersandvorlage. The first is Hermes, non-standard, with a comma separator. The second is the standard DHL template: separator ";", data starting at row 2, delivery note number in column 1, ident code in 2, shipped date in 3, note in 4, date format "dd.MM.yyyy". Both rows hard-code `nIntKey` to 0, which I read as "no internal key column". So every current test goes through the lookup by delivery note number, and nothing checks what happens when a template names a key column the file does not have.

That gap matters because the import probably reads the key column by index from the split line. A template with `nIntKey` set to 5 against a four-column line would then either index out of range or treat an empty value as the key and never try the number. Whether the import code guards against this still needs a look. Either way, the expected behaviour is clear: the out-of-range key column is treated as missing, the note is found through `cLieferscheinNr`, and the row appears in the list.

I'll give `Vorlagen` an optional `nIntKey` parameter defaulting to 0 and use it only in the DHL row. The Hermes row stays at 0. Existing callers keep their current data unchanged, and I avoid a second, nearly identical template builder. I'll update the doc comment to say what the parameter means and that 0 means none.

The new test writes a temporary ISO-8859-1 CSV with a header line and one data line: LS-100, 00340434161, 02.03.2026, Nachbar. It sets up a `FakeConnection` that answers the tVersandvorlage query with `Vorlagen(5)`. It answers the exact lookup `SELECT kLieferschein FROM tlieferschein WHERE cLieferscheinNr = 'LS-100'` with kLieferschein 100, and returns null for everything else. Because the dialog is modal, the interaction runs in an `Application.Idle` handler. The handler finds the visible `VersanddatenImport`, sets `TBCSVFilename`, clicks `btnVersandartFilterSelect`, and reads the count of `LVCSV`'s `DataObjectList`. It catches any exception into a local and closes the window. The `zeilen`/`fehler` guard stops the handler from acting twice on later idle events.

The test opens the dialog by calling the non-public `ActionLieferscheinVersanddatenImportierenOnRun` through reflection on `CppConnector.Instance.Versandverwaltung`, after `WawiKernStartup.Run(0, false)`. It asserts that no exception was raised and exactly one row was listed. The exact SQL match means a row only appears if the lookup really went through the number. The `finally` block removes the idle handler, restores `DB.Verbindung` and the `Verbindungsstand`, and deletes the temp file, so later tests start clean.